On the scorecard, a hole box holding an X is supposed to mean "no score", but when the scores are read back an X comes out as 0, the same as an empty box. Also, typing or pasting an X next to a digit in the gross box (say "1X") is not treated as no score. An X should read back as no score, and the gross box should never end up holding a mix of digits and X.

When the scores are read back, only the nine or eighteen displayed boxes are used. Each non-empty one goes through Double.TryParse, and any box that is empty or fails the parse becomes 0. So an X becomes 0 and looks like an empty box, and whoever calls this cannot tell "no score" from "nothing entered". I will keep the parse as the first branch. Before falling back to 0, I will add a case-insensitive String.Compare against mc_szX that stores mc_nXScore. I also need to check that mc_nXScore equals CData.ScoreNull, so the caller sees the same no-score value it uses everywhere else. A Nothing box fails that compare and still reads as 0, and a lowercase x matches because the compare ignores case.

In the gross handler, no score is set only when the whole text equals X. "1X" goes to the numeric branch instead. I will change the test to ToUpper().Contains(mc_szX), which relies on mc_szX being uppercase; that needs a check. When the text is longer than one character, I set it to just the X and return. Setting the text probably fires this handler again, and that second pass sets bNoScore and nGross = -1, so I do not repeat that work here. Tests should cover three things: an X in a hole box reads back as ScoreNull, an empty box reads back as 0, and "1X" in the gross box becomes "X" and counts as no score.